The GUI test that turns on the Razer Chroma lighting option saves that option into the real user folder. This leaves stray settings behind after the test and can break other tests or a developer's own setup. The test should run in its own throwaway user folder and clean up afterward.

Today the test plays three turns through EconomyJobTests.Play and records which states get enabled and whether lighting is lit. Its finally block only removes the "UserOptions/EnableRazerChroma" registry entry. Turning lighting on probably also writes the options file under the user directory that GameApplication uses. Since nothing redirects that directory, the file lands in the shared location and stays there. Clearing the registry key alone does not cover it.

I plan to build a unique folder under Path.GetTempPath() with a GUID suffix, so parallel or repeated runs cannot collide. I'll assign it to GameApplication.UserDirectory before the try. In finally I reset the directory to null and delete the folder recursively. I still need to check that setting it to null restores the default behaviour. I also need to check that the folder is actually created by the time Directory.Delete runs, because deleting a missing folder would throw and hide the real test failure. The assertions on enabled and opened stay as they are.